Several settings-loading paths misbehave. Region defaults are ignored or fail when there is no plain default file beside them, although they should then be used on their own. Reading the OEM default file leaves the file held open. When one user is swapped for another, the previous user's default-setting dates are never written, so that bookkeeping is lost. Settings files can also name any type at all through "$type", when they should only name the settings' own types, the suite's types, and plain values and collections of them. All of this should be fixed together.

Right now the OEM default text is returned straight from `CryptoFileHelper.CreateStreamReader(...).ReadToEnd()`, and the reader is never disposed. The file handle stays open until finalization, which can probably block later writes or deletes of that file. Wrapping the reader in a using block and returning from inside it is enough.

The region merge parses `defaultsText` with `JObject.Parse` whenever `regionDefaultsText` is non-null, and it does so without checking that plain defaults exist. If only a region file is present, `defaultsText` is null and the parse fails. Passing "{}" in that case lets the region file act as the whole default, and the rest of the merge stays as it is. The test should put only a region file in place and expect its value. It should then add a plain file and check that the region value still wins while the plain-only field comes through.

In `Load(user)`, when a previous user is being replaced, the code saves that user's changed settings but does nothing with `m_userDefaultSettingsDates`. I'll also write that dates file at that point, under the user's uppercased Guid folder in `UserSettingsPath`, using the user's encryptor or else the configuration's. I'll only do it when `UseDefaultDates` is on, the dates exist, and `m_userDefaultSettingsDatesChanged` is set, and I'll clear the flag afterwards so a later save doesn't write it again. The existing two-user test needs adjusting. It should log out with `Load(null)` before `Save()`, and it should assert that userB's `DefaultSettingsDates.cjson` exists. I still need to look at how `Save()` itself handles the dates for the current user, to be sure the two paths don't conflict.

Serialization uses `TypeNameHandling.Auto`, so a "$type" in a file picks the concrete type. Instead of dropping type-name handling, which the polymorphic settings probably rely on, I'll add a binder derived from `DefaultSerializationBinder`. It resolves the type normally, then rejects anything that is not allowed with a `JsonSerializationException`. The allowed types are value types, string, anything in System.Collections.Generic, the assemblies of `SettingsManager`, `IRootSettings` and the MvvmTools `ObservableCollection<>`. Generic arguments are checked recursively, so a generic list cannot carry a disallowed type inside it. The export data moves from `Dictionary<string, object>` to `Dictionary<string, JObject>`. That way export and import no longer depend on "$type" to rebuild arbitrary objects.

While working in the import path, the `Save` loop there currently swallows a failure writing a temporary file. It should delete the temp file and rethrow, and an outer catch should copy the backups back over the target directory. A test should make one write fail by putting a directory where its `_temp` file would go. It should then assert that `Import` returns false and that the earlier saved value is still what a fresh manager reads. A binder test should also confirm that a file naming an outside type fails to load.